The gas-usage list page's nested template loader class is named `eb`. The name says nothing, so anyone reading the accordion or row template code has to trace it to learn what it builds. Give it a name that says it loads the gas-usage row template, consistently wherever the class is declared or used.

Today GasUsageListView's `LoadGasUsageItemTemplate` creates a nested `eb` with `root = this` and calls its `LoadDataTemplate`. The class is declared as a sealed partial in this file, which holds only the `root` field. Its other half lives elsewhere and holds `LoadDataTemplate`. The summary comment even has to say "nested loader eb" to explain itself. Because the class is partial, the rename only works if every declaration changes together. If one half keeps `eb`, the compiler sees two unrelated classes and the `root` field splits away from `LoadDataTemplate`. So I'm renaming it to `GasUsageItemTemplate` in both halves and in the doc comment.

I'm keeping the names local and descriptive instead of reusing a generic loader name, since `SellTransferQuickExchangeListView` has a similar opaque `fd` that I'm renaming to `ExchangeItemLoader` in the same pass. There are probably other such names that still need a look. Behaviour shouldn't change, so a clean build plus a check that the gas-usage rows still render is enough. No new test is needed.